The QUARETRA9 summary only half works with the newer survey forms. Building the image database always writes to C:\TS\Data, even when the program runs from another drive such as a USB stick. Files from QUARETRA9D and QUARETRA12 are not picked up in the build list. In the length summary, the "Start km=" and "End km=" lines that the 9B, 9D and 9E forms write are ignored, and files named with the #QUARETRA…# markers are not put in the right group. Surveyors need the archive and the totals to reflect all the forms they actually use.

Today the form has a field, mRootPath, set to "C:\", but butBuildDatabase ignores it. It hard-codes "c:\TS" and "c:\TS\Data". It builds every level of the year, Limpopo, DM, LM, village, link, Video and Front path from the literal "c:\TS\Data\". The status messages in List1 also say C:\ whatever happens. On a machine where the software and its data live on a removable or second drive, the archive lands on the system drive, or fails if that drive is locked down. I want the archive to sit under the root of the drive the program starts from. IO.Path.GetPathRoot(Application.StartupPath) gives that, and for a drive-letter path it ends in a backslash, so "TS\Data\…" concatenates the same way "C:\" did. A UNC start path would give a root without the trailing separator. That case probably does not occur in the field, but it is worth a look. Once the field holds the real root, every literal in the build routine should use it, including the List1 messages and the comment that explains where a year's images are filed.

The build decides which files matter through a chain of InStr checks feeding AddToList("QUARETRA", …). It knows 9E, 9B and 9C but not 9D or 12, so data from those forms never reaches the list or the image copy. I am adding the two checks in the same style rather than restructuring the chain. It is a small, visible list, and a table would not buy much here.

The source image folder is currently spelled "video\front\". Windows path lookups do not care about case, so this is not a functional bug. Still, the target tree already uses "Video\Front", and the surveys probably write it that way. I will match the spelling in the existence check, the jpg probe, the Dir loop and fCopy so one reading of the code gives one folder name. The Dir loop must stay free of other patterned Dir calls, as the existing comment warns. Renaming the strings does not touch that.

In the length summary, lines are read with spaces kept, as the existing comment notes. The current code recognises "startkm=" and "endkm=". The 9B, 9D and 9E forms write "Start km=" and "End km=" with a space and capitals, which the current checks probably do not match. I will add prefix tests on the first 9 and 7 characters and take Val of the remainder. Val stops at the first non-numeric character and returns 0 for an empty value, the same tolerance the existing lines rely on. The length stays Abs(end - start), so a link driven in the reverse direction still adds a positive length.

Grouping into TMHLM works by substring. 9C and 09 map to 1 and 8E to 2, and I am not sure the other forms are covered elsewhere. The survey forms embed markers like "#QUARETRA9B#" in their file names, and saving from fQUARETRA8 gives names such as "R81_Q8TEST#QUARETRA8#date.txt". So I will match "#QUARETRA9B#", "#QUARETRA9D#" and "#QUARETRA9E#" to 1 and "#QUARETRA12#" to 2. The Or of InStr results is a bitwise Or on integers, and any nonzero result is truthy, so it behaves as a logical test here.

A test should open this summary the way the new UI tests open fQUARETRA8 from fMain. It should then check three things. A data file with "Start km=" and "End km=" lines contributes Abs(end - start) to the right group. A "#QUARETRA12#" file lands in group 2 and a "#QUARETRA9D#" file in group 1. The build creates TS\Data\<year>\Limpopo… under the startup drive's root, and only when the link's Video\Front folder holds a matching jpg.